Two problems in the device grid's reset-counter feature. First, right-clicking a cell opens the context menu, but the row under the cursor does not become selected, so the menu can act on a different row than the one the user clicked. Second, if the asynchronous reset counter call fails with an exception, the exception escapes the completion callback and goes unlogged. In that case the command semaphore may also never be released, which blocks later commands. Right-clicking should select only the row clicked. A failed reset should be logged, and the semaphore should always be released.

In the mouse handler, the grid is hit-tested, and when the hit lands on a data cell the context menu is shown there after converting the point through screen coordinates. The selection is never changed, so whatever row was selected before stays selected. The menu then probably acts on that stale selection. I'll clear the selection and select the hit row before showing the menu. A right-click outside a data cell still leaves the selection unchanged.

The completion callback calls handler.EndInvoke(iar) first and only afterwards calls YFGWLock.CommandSemaphore.Release(). EndInvoke rethrows any exception from MNTAccessor.ResetCounter. When that happens, the release line never runs and the exception leaves a pool-thread callback. I'll wrap EndInvoke in try/catch/finally and put the release in the finally block. That keeps the existing intent of releasing the semaphore before any error dialog appears, and it also covers the failure path. In the catch I'll log the method name, the message and the stack trace through Logger.Putlog at LogLevel.Ex, then return. There is no status code to pass to MNTErrorHandler.handle in that case. I need to check that MethodBase's namespace is imported. Tests should cover two things: a throwing ResetCounter still frees the semaphore exactly once and logs, and the success path still forwards the status to handle.